Exporting a voucher to the bank Excel file includes every entry line for the account, even lines with no amount on the chosen debit or credit side, so those rows come out with a zero amount. Only lines with an amount on the chosen side should be exported, because those are the ones to be paid.

Create_Excel selects every GL_Entry line of the voucher for the given account. Later, when it writes each row, it picks AccountedDr or AccountedCr based on `direction`. A line that carries only a debit therefore appears in a credit export with 0 in the amount column, and the other way round. The direction is only applied to the amount column, never to the selection of lines.

I will work out the side column once and add a non-zero condition on it to the query's WHERE clause. The row writer then reuses the same variable. Filtering in SQL is better than skipping rows inside the loop, because the existing `lines.Rows.Count == 0` check then also covers a voucher with nothing on the chosen side. That case gets the existing early-return message instead of a file with only a header. The concatenated column name is always one of two fixed values.

The test adds a debit-only line for 李四 to 记-0001. A credit export of that voucher should still produce two rows, meaning the new line is skipped. A debit export of 记-0003 should return a message containing "没有科目", probably because that voucher has nothing on the debit side for the account.